The events view has a private helper whose name is misspelled as "Initalize", not "Initialize". It is a small typo, but it makes the code harder to search and read. It should be spelled correctly, in line with other naming cleanups in the Android and shared code. Behaviour must not change.

In the events view's setup, once `_viewModel` is known to be non-null, the code calls `InitalizeDialogFilter()`. That private method builds the dialogs, starting with `_dialogFilterCategory` using the `EventsViewDialogFilter` style and layout. The bindings that follow use `FindViewById` on `_dialogFilterCategory` and `_dialogFilterMonths`. They expect those dialogs to exist already, so the call has to stay where it is, before the bindings. The only problem is the spelling of the name. Anyone searching for "Initialize" misses this method.

I'll rename both the declaration and its one call site to `InitializeDialogFilter`. Because the method is private, no other file should reference it. Still, I'll do a quick search for the misspelling in case something like a reflection-based lookup exists. The body stays as it is, so behaviour does not change. Other files get matching casing fixes (`_imageContainer`, `jssorStream`). No new test is needed. A build plus a manual check that the category and month filter dialogs still open is enough.